The optional default-value argument of the persistence helpers is spelled inconsistently at call sites: defaultValueSiNull in some places, valeurParDefaut in others. Calls that load a user's Authorization, IsGroup and UserId should use one common name, so loading code reads and maintains consistently.

When this class loads, it reads SidOuIdUtilisateurBase, IsGroupe and Droit from the group through GetProprieteAndRemove. Each call passes its fallback value (empty string, false, EnumDroit.Aucun) as a named argument called defaultValueSiNull. Other loaders pass the same kind of fallback as valeurParDefaut, for scalar values and for AjouterValeur. Because the argument is named at the call site, these calls depend on how the helper names its parameter. The cleanup standardizes that name as defaut. My calls then have to use defaut, or they probably stop compiling.

The fix is only to rename the named argument. The keys and the fallback values stay exactly as they are. Passing the fallback positionally would also compile, but it would hide what the bool or enum literal stands for, so I keep the named form. Elsewhere some overloads still take defaultValueSiNull, for example the one used for CommercialProductKey. Those need a look to check which overload each call resolves to. A test should load a group that is missing UserId, IsGroup and Authorization and check that the fallbacks are still an empty string, false and EnumDroit.Aucun.